The tower-building and teardown code in GameController has small readability issues: a redundantly parenthesised height expression and a roundabout way of destroying pieces. I want these tidied with no change to how towers are stacked or cleared.

When stacking, each piece's y is default_y plus i times diffY, wrapped in extra parentheses that add nothing since multiplication already binds tighter. The comment above it already states the intent plainly (5.18 + i * 0.11), so the simpler expression reads the same and matches it. In DestroyAllTowers, the loop destroys parcaListesi[0].gameObject and then removes index 0 until the list is empty. The same list receives p, which is positioned via p.transform and queried with GetComponent<Parca>, so its elements are probably GameObjects already, making .gameObject redundant.

I still need to confirm the declared element type of parcaListesi. If it holds GameObjects, passing the element straight to Destroy removes the whole object as before. If it held a component such as Parca, dropping .gameObject would only strip that component and leave the piece in the scene, which would be a regression. A quick check should confirm that pieces still land at the same heights and that calling DestroyAllTowers leaves no piece objects in the scene and an empty list.